After the add-in reads a family file's basic info or preview thumbnail, the .rfa file stays locked. Users then cannot move, rename, delete or overwrite it until much later. Reading metadata or a preview should release the file as soon as it finishes.

Both the basic-info reader and the preview extractor open the .rfa by path with `new CompoundFile(rfaPath, CFSUpdateMode.ReadOnly, CFSConfiguration.LeaveOpen)` inside a `using`. As I understand the compound-file library, LeaveOpen tells it not to close the underlying stream on dispose. Here the library opens that FileStream itself from the path, so nothing else ever closes it. The `using` disposes the CompoundFile, but the OS handle stays open until a finalizer runs, and that is why the file stays locked. LeaveOpen only makes sense when the caller owns a stream, and these calls don't.

I could open my own FileStream with FileShare.ReadWrite and pass it in with a nested `using`. Switching both calls to `CFSConfiguration.Default` is simpler, because then disposal closes the handle. The early returns, such as an empty BasicFileInfo stream or no PNG signature in any of the PreviewStreamNames, still run through the `using`, so they release the file too. I still need to check for other CompoundFile constructions in the project that use LeaveOpen. A test should read the info and the preview, then open the same file with FileShare.None or delete it, and expect that to succeed.